The holiday list can be reloaded from a callback that runs off the UI thread. When that happens, the list and its bound view get changed from the wrong thread, and the app can throw or show stale data. Reloading from a background thread should update the displayed holidays without errors.

Right now the method returns early if holidayList is null. Otherwise it clears _holidayList, adds a new HolidayViewModel for each Holiday, and calls HolidayList.Refresh() by hand, because a plain List raises no change notifications. All of this runs on whatever thread calls the method. When the caller is a background callback, Refresh() on the collection view probably touches WPF objects tied to the dispatcher, which fails or misbehaves off the UI thread. Rebuilding _holidayList while the view might be enumerating it is also a race.

I'll keep the null check outside and wrap the clear, the rebuild and the refresh together in Execute.OnUIThread. The mutation and the notification then happen on the UI thread as one unit, and I don't have to switch to an observable collection or change the callers. Execute.OnUIThread probably runs the code inline when already on the UI thread, so existing callers on the UI thread should keep working. A test should call the method from a worker thread and check that the view ends up holding exactly the new holidays.